Some names in this pedestal-control form hide what the code does. The handler for incoming Lorlarel messages has an unclear name. The CCW button's MouseClick handler shares its name with the Click handler, so you cannot tell which event is wired to which method. The antenna-to-UAV distance is stored in a variable whose name says kilometres, but it actually holds metres. This misleads anyone who reads the range display or the range check before a command is sent. The names and comments should say what the code really does, and behaviour should stay exactly the same.

Right now, incoming packets are marshalled onto the UI thread with Invoke, which blocks until the update runs, and the target method is called UpdateNetttact. It is unclear what that name means. The method branches on the message type, for example LorlarelMsgPedestalpositionstatus. I'll call it UpdateFromMessage, and the comment beside the Invoke call has to name the new method so it stays accurate. Both the call site and the comment are in the same file, and I should search the project for any other callers.

The CCW button wires both Click and MouseClick to something called btn_CCW_Click. The MouseClick one is an overload that takes MouseEventArgs and calls Rotate(false). It only compiles because overload resolution picks the matching signature for each event, which is easy to misread. I'll rename the MouseEventArgs version to btn_CCW_MouseClick and update the MouseClick subscription. The Click subscription stays on btn_CCW_Click, so I need to confirm that an EventArgs overload by that name still exists. Otherwise the Click wiring would break. Which handlers fire on a single mouse click does not change. Only the names become distinct.

In the GPS tick, GetDistance fills a variable called rangeKm. The existing comment already admits the value is metres: the display multiplies it by 0.001 before formatting with "km", and the 20.0 comparison uses the unscaled value. Renaming the variable to rangeMetres and tightening the comment is better than converting the value to kilometres. A conversion would change either the display math or the meaning of the 20.0 threshold, and this task is strictly about names. Whether 20.0 metres is the intended cutoff is a separate question that probably deserves its own look. I won't touch it here. The pedestral_MAC != 0 guard and the 2.5 s re-aim cadence stay as they are.

Since nothing should behave differently, the main check is that the project builds and the event wiring resolves to the intended methods. A test should pin down three things. A MouseClick on btn_CCW still ends in Rotate(false). Feeding a position-status message through the invoke path still updates the form. The range text for a given distance still reads the same, for example 1500 m showing as "1.5km". The GPS command should still be sent only when the unscaled distance is above 20.0 and pedestral_MAC is non-zero.